The numeric rule conditions in the Rules namespace (total units, logical pages, total cost and the shared operator list) refer to their comparison operators through an enum named NorlaRiaOperatorType. Validation messages in at least one condition come from NorlaRiaMessageResource. These names are unclear and out of step with the rest of the rules code. The maintainer wants every condition to use a plainly named rule operator type and rule message resource, so the vocabulary reads consistently. Evaluation and validation behaviour must stay exactly as it is.

Today the total-units condition's Evaluate compares criteria.Calculations.TotalUnits against ValueOne for Is, IsNot and the four ordering operators. It also checks ValueOne and ValueTwo inclusively for IsInRange, uses the exact complement for IsNotInRange, and returns false for anything else. Its validation swaps reversed range bounds so that ValueOne ends up no greater than ValueTwo. Every one of those operator checks names NorlaRiaOperatorType. The same pattern repeats in the logical-pages and total-cost conditions and in the shared operator lists that feed ValidOperators. The name is unclear, and the type it refers to is being renamed to RuleOperatorType across the project. This file has to follow along or it stops compiling.

I am keeping this a pure rename, not taking the chance to fold the if-chain into a switch or a shared helper. The other numeric conditions have the same structure, and a mechanical substitution keeps each file trivially reviewable. Restructuring would mix behavioural risk into what should be a no-op. The range comments stay as they are: inclusive ends, complement for Not In Range, swapping of reversed bounds. So do the comparison operators themselves.

Other places need the same edit. These include the ValidOperators overrides and their backing lists, the range check in the decimal validation that reads ValueTwo, and the validation that calls base.ValidateFailure with NoNegativeValueTermAllowed, which should then come from RuleMessageResource. Any remaining references elsewhere in the project probably need a search too. Tests should pin down that each operator gives the same result on both boundary values. Good cases are TotalUnits equal to ValueOne and equal to ValueTwo for IsInRange and IsNotInRange, plus a rule entered as 50 and 10 being stored as 10 and 50.